The shared panel-view prefab set covers only the player and AI panels. The in-game scene therefore builds the helper's panel view, with its arrow, by itself and appends it. Anything else that asks for the battle panel views gets no helper panel. The set should include the helper so every consumer sees the same panels.

Right now PanelViews returns two named prefabs, "player" and "ai". The helper's HelperControlPanelView is built in the inGame scene setup, which gives it an "Arrow" child transform and an arrowPosShift of (0, 0.15, 0). It is then concatenated onto PanelViews() as a NamedPrefab called "helper". The helper is really one more battle panel, so building it in the scene duplicates knowledge and leaves other callers short. I'll move the construction into PanelViews with the same prefab name, arrow child and shift, and return it as a third Named entry.

On the scene side, panelViews becomes plain BattlePrefabs.PanelViews(). The System.Linq using and the header comment's mention of the helper can go. Other callers of PanelViews will now also get a helper entry, so any that count or index the result need checking. A test should pin down that PanelViews yields "player", "ai" and "helper", and that the helper keeps its arrow and shift.